The functional helpers and a few related types have built up members that nothing seems to use. Option has duplicate enumeration methods, two orElse overloads, an exception-factory getOrThrow, toRight, and nullable conversions. Either, the concurrent queue, the Numeric typeclass and the both-sided value type carry similar extras. This is surface we have to maintain and document. I'd like it cut back to what the project uses. Option.toLeft should also compute its fallback right value only when the option is empty, so callers don't build values that get thrown away.

Right now Option exposes two getOrThrow overloads (one taking an exception factory, one a message) and orElse in eager and lazy forms. It has both asEnum and asEnumerable, which yield exactly the same thing. It also has toLeft and toRight, which take their fallback by value, and OptionExts adds toOption/toNullable for nullable structs. I want to keep one enumeration method (asEnum), the message-based getOrThrow, getOrElse, and the getOrNull extension. Everything else goes, as long as a project-wide search or a compile confirms it has no callers. I shouldn't assume that. The build will tell me, and any survivor that turns out to be used has to stay.

toLeft gets special treatment. Rather than dropping it, I'll change its parameter to a Fn<B> so the right value is built only when the option is None. That breaks every existing call site that passes a plain value: each one needs wrapping in a lambda. I have to find and update them. A test should check that the function is not invoked for Some and that for None the result is a Right holding its value.

The same pruning applies elsewhere. In Either I'm dropping rightValueOut, toOpt and swap. In the task queue I'm dropping the queued/runningTasks counters. Numeric shrinks to just the Comparable contract, with its doc comment updated to say the debug console wants an ordered type. DurationNumeric then keeps only Compare, which also gets rid of its dubious mult/div on raw millis. In the This/That/Both type, isThis/isThat/isBoth go away, so ToString has to test hasThis && hasThat directly. A quick check that the Both/This/That strings come out unchanged is worth having.